Kitten behaviour tests are too lenient in two places. The idle test passes after seeing only walking plus any single idle pose. The sleep test never checks that a sleeping kitten can be woken. The tests should confirm varied idle behaviour and that the wake-up potion actually ends sleep.

Right now the idle test collects the curr_state values of GameSettingsScript.first_kitten into `seen`. It asserts that walk is present, and that at least one of idle_sit, idle_couch or idle_stand is present. Any run that walks once and sits once passes, so it would not catch a kitten stuck cycling between two poses. I am replacing the idle check with `seen.Count >= 3`, keeping the walk assertion, and putting the contents of `seen` in the failure message so a flaky run can be diagnosed. I am not listing exact poses because the pose selection is random.

The sleep test ends once the kitten is in Pose.sleep and the sleep0 pref is 1. I am extending it to click Panel_potion Use_wake_up and wait 8. It should then assert the state is neither sleep nor wake_up, which proves the wake transition completes. Whether 8 seconds is enough for the wake animation still needs a look.